GetAngleAnyAxis gives the wrong sign once the two vectors leave the XY plane. Turning x onto a vector below it gives the same +90 about vek1 × vek2, whether that vector tilts slightly or steeply out of the plane. The result should behave consistently for vectors in any plane, and the doc should state the direction convention.

GetAngleAnyAxis uses vek1 × vek2 as the rotation axis, held as the segment tEx to tEx2. It probably works out the sign by rotating by angle about that axis, then about the opposite axis, and checking which one lands on the target. The problem is how it builds the opposite axis: it only sets tEx2.Z to -1m. That reverses the axis only when the cross product already points along world Z, which is the plain GetAngle case. When vek2 has a Z component the cross product has X or Y parts. Those parts stay as they are, so the second rotation turns about some unrelated axis and the sign test can go wrong.

The fix is to negate the whole vector, tEx2 * -1m, so both rotations use the same line in opposite directions. I also want the summary to say that vek1 turns counter-clockwise onto vek2 about that axis, giving a result in 0..180. A test should check (1,0,0) against (0,-1,0.01) and against (0,-1,1), and expect 90 in both.